The pressure filter type is called Area2DNoiseFilter, but the parameters it reads are called AreaNoiseFilter2D. The two should match, so readers, callers and tests refer to one filter by one name, and asking for its custom settings should still return those parameters.

Today GetCustomFilterSettings maps PressureDataFilterType.None to null and Area2DNoiseFilter to AreaNoiseFilter2D.Parameters. Any other value throws NotImplementedException. The enum member and the property describe the same filter but put "2D" in different places, and the doc comment repeats the mismatch. I am renaming the enum member to AreaNoiseFilter2D in its own definition and updating the switch arm and the comment to match. I am not adding an alias, because an alias would keep two spellings for one thing.

Every use of the old member has to move to the new name. If the enum value is written into settings files by name, older files would no longer read back, and that still needs a look. Separately, this file no longer needs the TelnoRen.Model.ProgramSettings.Device import, so I drop it here and in the other files that carry it. A test should pin three things: None returns null, AreaNoiseFilter2D returns the stored parameters, and other values throw.